The layer selection filter builds its OR group with a bare -4 as the group code for the "<or" and "or>" markers. The layer-name entries beside them already use named DxfCode values. The bare number makes the filter harder to read and to check against the AutoCAD filter documentation. The filter should say what those markers are while selecting exactly the same entities.

The method sizes a TypedValue array at lyrs.Count + 2. It puts an "<or" opener in slot 0, one (int)DxfCode.LayerName entry per layer in slots 1 through Count, and an "or>" closer in the last slot. The array then goes to PromptComFun.GetSelectionSet with SelTypeEnum.SelectAll. The opener and closer use a literal -4, and a reader has to know that -4 is the conditional-operator group code. I will switch both to (int)DxfCode.Operator, the enum member for that code. That is the same convention the layer entries already follow. I could add a local named constant instead, but the enum is already the vocabulary the method uses, so a private constant would be extra noise.

This is a readability change only. DxfCode.Operator should be -4, which would keep the filter identical. That value is worth confirming against the referenced AutoCAD assembly. The array size, slot indices and layer lookup stay as they are, including the empty-list case where the group has nothing inside. A test only needs to confirm that the built filter array is unchanged for a few layer lists, empty included.